When the enemy out-zone trigger fires again within four seconds, the pad particle effect from the earlier hit is never cleaned up over the network. Only the newest effect is destroyed, so the older ones stay around. Every spawned effect should be destroyed four seconds after it appears.

Right now the trigger spawns "PadInstanseParticle" through PhotonNetwork.Instantiate and stores it in the single field `pat`. It then schedules `D` with Invoke after 4 seconds, and `D` calls PhotonNetwork.Destroy(pat). A second trigger inside that window overwrites `pat`. Both pending `D` calls then point at the newest object: the first destroys it early, and the second gets a reference that is already destroyed. The older effect is orphaned.

Every spawn uses the same 4-second delay, so the effects expire in the order they were created. A FIFO queue matches that exactly. I enqueue each spawn, and each `D` dequeues and destroys the oldest one. That is simpler than one coroutine per spawn that holds its own reference. I keep `pat` so any other use of it probably still works. Each Invoke is paired with one Enqueue, so Dequeue should never find the queue empty. A test should trigger twice quickly and check that each effect is destroyed after its own four seconds.